In the wardrobe, if one driver already owns every costume, the other driver's tab opens on costume index 0 instead of that driver's first unowned costume. Switching tabs then shows the wrong costume and order. Only the driver with nothing left to buy should fall back to 0.

The CostumeScreen code builds initialCostumes from categorySet[0][0] and categorySet[1][0], plus the current driver's worn costume from GameData.GetCostume. When a driver has no unowned costumes, its category array is empty. Indexing [0] then throws, and the catch replaces both driver entries with 0. The existing comment says as much. So the driver who still has costumes for sale loses their correct starting costume, even though their array is fine.

The fix is narrow. In the catch, I keep each driver's first entry when that driver's array has a length above 0, and use 0 only for the empty one. The third entry stays as it is. I'll update the comment to say the fallback now applies per driver. I keep the try/catch rather than restructuring it. A test should unlock every costume of driver 0, then open the wardrobe and switch to the female tab. It should check the costume name, the "1/1" order text, and that pressing Buy logs no exceptions.